The source files for the Tendering MVC layer carry a long tail of using directives for namespaces they no longer reference. This covers action and session-state helpers, tree and foundation view elements, generic and foundation controllers, auth, clone, import and repository models, configuration utilities, import and maintenance helpers, value models, and Tendering helpers and services. The clutter hides the real dependencies of each file, produces analyzer noise and slows code review. The files should import only what they actually use, with no change in behavior and with everything still compiling.

This file opens with a broad block of imports covering System.Web.Mvc, many Fenlalio.CommonLibrary namespaces and a few AlneDex.BLTemplate.Mvc.Tendering ones. Several of them look unused by anything in the file. System.Web.Mvc.Actions and System.Web.Mvc.SessionState are candidates. So are the TreeElements and Foundation view-element namespaces, the Generic and Foundation controller namespaces, and the Auth, Clone, Foundation, Import and Repository model namespaces. Also on the list are Utility.Configuration, Common.Import, Common.Maintenance, MetaModels.ValueModels, and the Tendering Helpers and Services namespaces. The likely cause is the usual one: imports pile up as code is moved or generated, and nobody trims them afterwards.

I only delete directives; I leave the code itself alone. I'm not reordering or regrouping the remaining imports, because that would bloat the change and make it harder to check. I'm keeping directives that have similar names but are still needed, such as MvcLib.Models, Common.Clone, MvcLib.TreeModel and the Tendering Models namespace. The risky part is that C# resolves extension methods and unqualified type names through these directives. If a removed namespace supplied an extension method or a type whose short name appears in the file, the build will fail. Worse, an overload could quietly bind to a different extension method. Before each removal I'll search the body for types and extension calls from that namespace. Ambiguity can also go the other way: removing an import can resolve a name clash that was previously being worked around, which is harmless.

The same cleanup has to reach the sibling files in this area: the generated Tendering controller, the marketplace Tendering controller and the BLTemplate application file. They carry similar dead imports, including a duplicated DocumentsManager.Common.Model line. The generated controller is probably emitted by a template, and if so the template needs a look too. Otherwise the next regeneration brings the old imports back.

There is no runtime behavior to test. What has to be pinned down is that the solution builds cleanly with no new warnings, and that the existing test suite for the Tendering controllers and view elements still passes. A passing suite gives reasonable confidence that no extension-method binding changed.